The Service's database class is getting hard to read. Its public path property has an awkward trailing-underscore name that leaks into the request handler and the tests. Several section comments cite internal spec sections and ticket numbers that mean nothing to someone reading the code. Two queries build tuples whose parts are only reachable as Item1/Item2 or a one-letter name. I want this tidied up so the code reads on its own: a clear property name, plain section headings, and meaningful tuple element names. The database schema, the SQL and the behaviour must stay exactly as they are.

The `Database` class stores its constructor argument in a property called `Path_`. The underscore was probably added to avoid a clash with `System.IO.Path`, but it reads like a private field that got exposed by mistake. It is public, and the status handler copies it into `DatabasePath`. A test also compares against it, so the name spreads beyond this file. I'll call it `FilePath`. That says what the value is, and it doesn't shadow the static `Path` class inside the type.

The section dividers carry tags like "ADK-SVC § 6.4", "§6.9", "§4.3 / §6.3" and "ADK-200". Without the documents they point to, they are just noise. I'll strip the references and keep the plain labels: settings, package library + folders, target lists, credential profiles, runbooks, schedules, access settings, migration log, and schema evolution. The header comment keeps its content about WAL mode, one file and the schema version stored in meta; only the citation goes. No logic is attached to any of these comments.

Two queries produce anonymous tuples. In `GetRunbooks`, the step query returns `(long, RunbookStepDto)`, and the loop filters with `s.Item1 == b.Id` and projects `s.Item2`. I'll name the elements `RunbookId` and `Step` so the grouping explains itself. In the history query, the tuple already has `JobId`, but the second element is `T`. I'll rename it to `Target` and update the `GroupBy`/`ToDictionary` projection to match. A `HistoryTarget` also has a `Target` string property, but the tuple element lives on the tuple and the property on the object, so `x.Target` stays unambiguous. The SQL text, column ordinals and mapping expressions stay byte-for-byte the same, so the results can't change.

I considered keeping `Path_` as an obsolete forwarding property for compatibility. I don't think it's worth it. This is the Service's own type, and the only callers I know of are the request handler and the tests, which I'm updating together. The wider tidy also touches the job engine. It reads the credential profile secret through `Item1`–`Item4`, and I want `UserName`, `Secret`, `ProtectedBy` and `Name` there. That means `GetProfileSecret` needs a tuple return type with those element names. I still need to check its declaration and make sure the element order matches how it is used: user name and secret go to `CredentialVault.Open`, secret and protected-by go to `CanDecrypt`, and name goes into the failure message. The pipe server's repeated name literal should also come from a shared protocol constant rather than being typed twice.

Edge cases are few, because tuple element names are compile-time only and the property rename changes nothing at runtime. The one real risk is a positional mismatch when I add names to the profile-secret tuple. If `ProtectedBy` and `Secret` were swapped, it would still compile but decryption would break. I'll check that carefully. I also need to search for any remaining `Path_` references, including in other projects or scripts that might reflect over the property, so the build doesn't fail in a corner I forgot.

For tests, the existing status request test should assert that `DatabasePath` equals `Db.FilePath`. That pins the rename end to end through the handler. Existing runbook tests should keep confirming that steps attach to the right runbook in order, and history tests should confirm each job gets its own targets. A credential-profile job test would catch a mixed-up tuple order. Beyond those, a clean build with no behavioural diffs is the main evidence.